Every UI test run leaves behind its own working folder, holding an ordini folder and a SQLite database, so the temporary directory fills up with leftovers. Each test should remove its folder when it finishes. The doc comment should also describe accurately how message boxes are answered.

The Ui module runs each test body on a thread of its own. It sets Folder to a fresh working folder, creates an ordini folder inside it, and builds the database from db.sql. In the Finally block it disposes every form in Application.OpenForms and then signals fatto. Nothing ever deletes Folder. Because Environment.CurrentDirectory still points into that folder, deleting it would probably fail anyway while the process is inside it. So I first move the current directory to Path.GetTempPath(), and then call Directory.Delete(Folder, True).

I do this after the forms are disposed, because an open form could still hold a database connection or a file. Even so, a SQLite handle may be released late. I catch IOException and ignore it, so a locked file leaves a stray folder behind rather than failing a test that otherwise passed. The delete still has to come before fatto.Set(), so the waiting test does not go on before cleanup ends. While I'm here I also fix the summary: messages go into Messages, a question is answered from Replies and gets No when Replies is empty, and the others get OK. A test should check that Folder no longer exists after a run.